When an item is edited, its History tab and the audit trail name each change by its raw database column, as in "WorkflowStepId changed from …". Id fields probably show bare numbers as well. Users should see each field under the label they know from the form, such as "Workflow step" or "Status", and a chosen id as the name it stands for, such as "In Progress". That way the history makes sense without knowing the schema.

Today the change details written to AuditTrails use the column name as the field label. The workflow test pins this down with "WorkflowStepId changed from \"New\" to \"In progress\"": the step values already come out as names, but the field does not. A status change on a feature probably comes out as something like a raw column name with numeric ids. I want the text to be built when the audit row is written. The workflow test reads the Details column straight from AuditTrails, so rendering labels only in the HistoryControl would not be enough. Each audited column needs a readable label, and each lookup column needs its id resolved to a display name. Where no row matches, as with a status of 0 on a freshly created feature, the raw value stays, which is why I expect "0" on the old side.

In this feature test I extend the rename case. It also sets statusComboBox to 2 before pressing OK. Then it asserts that the History tab reads "Status changed from \"0\" to \"In Progress\"", next to the existing name-change line. The ordering check and the AuditTrails rows stay as they are, so the edit still produces one change entry. The workflow test's expected text becomes "Workflow step changed …". Any other test that asserts on audit details with column names needs a look too.